The shop test is fragile and fails depending on how the preceding run went. It assumes the player arrives with between 300 and 699 gold, that the bounciness levels cost 100 and then 200 (with 400 for the third), and that the player starts with no chest keys. Any change to the run's payout or to the upgrade price table breaks it, even though the shop itself still works. The test should check the same shop behaviour against the actual price table and the actual starting gold and keys. The max-level test should also not depend on pop-ups from the first run.

Right now the upgrade test asserts that gold after the run falls between 300 and 699. It then taps buy twice on bounciness and checks that exactly 300 was spent and that the next price reads "400". It also expects exactly 2 keys, both on the progress object and in the HUD's key symbol. Every one of those literals hides an assumption. One is how much gold a run gives. Another is what the first few entries of ShopStats.upgradeCosts are. A third is that numKeys starts at zero. The mission page test has the same problem with tokens: it hardcodes a candies total of 2. That probably means the runs the tests play through are no longer deterministic enough to hold these numbers.

I'd rather derive everything from the real data than update the constants. I record the starting gold and keys. I require only that the gold covers at least the first two levels, so the test still exercises more than one purchase. Then I buy levels in a loop while ShopStats.upgradeCosts[level] is at most the remaining gold. Before each tap I check that the panel shows the spacified price for that level, and I subtract that price from my own running gold. Afterwards the bounciness level must equal the number of purchases. The stored gold must match my running total. The level label must read that count, and the panel must show the price of the next, unaffordable level. Keys must be the starting count plus the number of purchases, both in progress and, after the fly-in steps, in the HUD text.

There is an edge case in the loop. It indexes upgradeCosts[level] without a bound, so it relies on the gold running out before the table does. With the gold the run gives that should hold, but if it ever didn't, the test would throw an index error rather than fail cleanly. The "nothing is bought" check keeps the same shape. The buyable marker is inactive, and a tap changes neither the level nor the gold. The consumable section then compares against the running gold instead of gold minus 300.

The max-level test sets speedometer to 10 and gives 100000 gold. As I understand it, the strength upgrade stays locked until its level item's pop-up has been shown, and the first run may already have triggered that. So that test becomes order-dependent too. Resetting isStrengthUnlocked to false before calling shopUpdated puts it back in a known state.

The mission page test needs the matching fix. I collect the accomplished missions from the three picker slots and assert that robber0 is among them. Then I expect candiesTotal to equal the sum of their numTokens custom data, rather than the fixed 2.